The Death Box missile is not covered the way players see it. The test scene builds it without turning, acceleration or a target marker, so it never shows the missile homing on a marked tank. There is also a real leak: when a missile is destroyed, its marker's GameObject stays in the scene. I want the missile to fall, then home on its marked tank while turning and speeding up. Its marker should sit on that tank and go away with the missile. Separately, a shell hitting a seeker drone should stun it briefly, then let it chase again.

Right now `RandomTargetMissile.OnDestroy` calls `Destroy(activeMarker)`. Judging by the test, the marker is a `ParticleSystemPlayer` spawned from a prefab, so that probably destroys only the component and leaves the marker's GameObject behind. The trail next to it is already handled with `trail.gameObject`, so the marker should be handled the same way, as `Destroy(activeMarker.gameObject)`. I don't want to parent the marker to the missile to get cleanup for free, because the marker has to stay on the target's position and not ride along with the missile.

The other gap is in how the test scene builds the Death Box missile. Besides `collisionMask` and `targets`, it is only given `duration`, `startSpeed` and `targetSpeed`, so homing and acceleration are probably left at defaults and no marker is spawned. I'll add `rotationSpeed`, `rotationIncrease`, `speedIncrease`, `useTargetMarker` and a `targetMarker` built with `Marker("Death Box Marker")`. Then the fixture behaves like the real hazard, and the test can find the marker by its clone name.

The missile test spawns a `DeathBox` with no start delay and runs until a missile exists. It reads the private `target` field by reflection so the test doesn't need a new accessor, and checks that the marker sits at the target's position. After more frames the Boosters child should be active. Over a further ten frames, speed should go up and the angle to the target should go down; these are strict comparisons, so any real homing and acceleration pass. On a hit, the tank's damage should come from `Players.NONE` with `Hazard.weaponID`, and the missile should be inactive. It is deactivated, not destroyed, which is why marker cleanup can't be checked right after the hit. Instead I destroy the level, which probably tears down the missile and fires `OnDestroy`, and after a few frames the stored marker GameObject must compare equal to null. With the old component-only destroy, that check fails.

The seeker drone test places a drone four units from the tank and lets it settle. It fires a shell and hits the drone's "Stun Trigger" child. The "Stunned" particles must be playing, and sixty frames later the drone must still be at its start position. Sixty frames after that the particles must have stopped. Thirty frames later the drone must be within three units of the tank, which shows the chase has resumed rather than staying frozen.